The main window limits how wide the passwords pane can be dragged, but it hard-codes the pane's minimum width and the divider's width as numbers. The pane and the divider already define those sizes themselves. If either one changes, the main window's limit quietly stops matching. The limit should follow the pane's and the divider's own sizes, so there is a single source for each value.

ClampPasswordsWidth clamps the dragged width between Dpi.Px(this, 280) and the larger of that floor and DisplayRectangle.Width minus Dpi.Px(this, 5) minus PageMinWidth. The 280 repeats PasswordsPane.MinWidth, and the 5 stands for the seam the divider takes up. The comment near the constructor repeats the 280, and the one above the clamp repeats both numbers. Nothing keeps them in step with the pane or the divider. Changing MinWidth, or the divider's thickness, would give a floor or a seam allowance that no longer matches what is on screen. I'll use PasswordsPane.MinWidth for the floor and PaneDivider.Thickness for the seam. I need to check that Thickness is exposed from the divider and is the 5 logical pixels the clamp assumes. I'll keep both values passing through Dpi.Px so they stay in logical pixels, and reword both comments so they name the sources instead of the numbers. In the same spirit, PasswordsPane.LastWidth should start from DefaultWidth rather than a second 380.

Behaviour should not change. With today's values the clamp returns exactly what it did before. That includes the narrow-window case, where the outer Math.Max lets the floor win over the page's share. A test should check that the clamp's lower bound equals MinWidth scaled for dpi, and that at a wide window the upper bound leaves exactly PageMinWidth plus the scaled divider thickness.